The depth-pumping settings in the energy-optimizing pump control view are always bound to pump control 1. When the view is opened for any other pump control, the "use depth pumping" combo box and the depth pump number combo box read and write pump control 1's values instead of their own. Each instance should edit the values of the pump control it represents.

In the branch that builds the EnergyOptimizingDepthPumpingStopCriteria, the code registers m_UseOneBitDepthPumpingComboBox against EnergyOptimizingPumpControl1DepthPumpningInUseYesNo and m_SelectDepthPumpNumberAutoComboBox against EnergyOptimizingPumpControl1DepthPumpningPumpNumber. Both ids are hardcoded to control 1. The surrounding code has a pumpControlNumber, so this view clearly serves more than one control, and these two registrations ignore it. I'll build each id name from the number with String.Format and resolve it through EnumHelper.Parse<DeviceValueId>. That follows the naming pattern without adding a switch or lookup table per control.

The catch is that this depends on every control number having matching enum members spelled exactly the same way, including the unusual "Pumpning" spelling. If one is missing, Parse will probably throw when the view is built. I still need to check which control numbers can reach this branch and that both members exist for each. The bit index 0, typeof(YesNo), UInt16 and m_NumericString stay as they are. A test should build the view for a control other than 1 and confirm both combo boxes bind to that control's DeviceValueIds. It should also build the view for control 1 and confirm the ids are the same as before.